The two loops that mark fishing spots as taken (one colours the area polygons, the other sets the pin text) walk the list of current bookings with a loop variable called `ont`. The name is unclear and says nothing about what each item is. This makes the overlap checks and the "Zajęte przez" pin text harder to read and review than they should be. I want the loop variable in both places to say plainly that it is a booking. Nothing about what the map shows, or when a spot counts as taken, should change.

Both places iterate `used` with `foreach (var ont in used)`. For each item the code reads `Start`, `End`, `StartH`, `EndH`, `Name_Miejsce`, `Name` and `User`. It turns the dates into `dt` and `dt2` with `Convert.ToDateTime` and parses the hour strings with `TimeSpan.Parse` into `x1` and `x2`. It adds them to get the booking window `dt3` to `dt4`. It then compares that window with the window the user picked. In the polygon loop that window is `h1`/`h2`; in the pin loop it is `h1x`/`h2x`, with `h2x` moved one day forward when the end hour is before the start hour. There are three clauses: the chosen start falls inside the booking, the chosen end falls inside it, or the chosen window covers it. Each clause also requires `itm.name` to equal `Name_Miejsce` and `itm.nazwa_low` to equal `Name`. When one of them holds, the polygon turns translucent red with a "łowisko zajęte" tag, or the pin's `Address` becomes "Zajęte przez: … Od: … Do: …".

Nothing here is broken in behaviour. The problem is readability. `ont` is an unclear name, and every reader has to work out from the fields that it is a reservation. The comments around these conditions already speak of "the booking", so naming the variable `booking` makes the code match its own comments. In the other file I am also renaming the server-time variable `rr` to `dt`, so this is part of the same naming cleanup.

I'm keeping this a pure rename. The duplicated overlap condition, repeated three times per loop and copied between the two loops, clearly invites a shared helper that takes the chosen window and a booking. The name comparison could also be pulled out of the three clauses. Either would change how the logic is arranged. I would want to review that separately, because the two loops differ in how they build the chosen window (`h1` vs `h1x`, and the day-rollover adjustment). Mixing a refactor into a rename would make both harder to check.

For a rename, the edge cases are about scope and completeness. Every use of `ont` inside each loop body has to change. That includes the hour fields in the interpolated `pin.Address` string, where the `.Replace(":00", "")` calls stay exactly as they are. I also need to check that no other local or field named `booking` is visible in these methods. A shadowing conflict would fail to compile, and a silent capture would be worse. The locals `dt`, `dt2`, `dt3`, `dt4`, `x1` and `x2` keep their names. The operators, the order of conditions and the text written to `Tag` and `Address` all stay identical, so the result for any input should be the same.

Nothing else in this file needs to change. `used` and the item type's property names stay the same. If anything outside these loops referred to `ont`, the compiler would flag it. That can't happen for a loop variable, but a build confirms the rename is complete.

Since behaviour is meant to be unchanged, tests should pin down the overlap results and the resulting text. A booking that contains the chosen start, one that contains the chosen end, and one fully covered by the chosen window should each mark the spot taken. A booking for a different `Name_Miejsce` or `Name` should not. A window that crosses midnight should still be handled through the `h2x` rollover. The pin text should still show the user and the shortened hours, for example "08" for "08:00:00". These results should match before and after the rename.